In the height/weight growth chart on the printed result sheet, the local variable that holds the dot diameter for the plotted height and weight points is named `yPoi`. The name suggests a y-coordinate, but the value is actually the size of the circle. That misleads anyone reading or adjusting the chart code. The sibling result-sheet modules for other device models have the same problem under different opaque names. The variable should have a name that says what it is, and the printed output must stay exactly the same.

In this result-sheet routine, `yPoi` is declared as a float and set to 1.5F once the height and weight values have been clamped. It is then used only as both dimensions of the `SizeF` passed to `m_UCOM.fuDrawCircle`. That call happens twice: once for the height point and once for the weight point, both built from `sngDefaultLeft`/`sngDefaultTop` and the age and value offsets. The variable plays no part in the coordinate math, even though its name reads like a y position. A reader could easily assume it affects vertical placement.

I plan a pure rename to `sngDotSize`, which follows the `sng` prefix already used by the neighbouring floats (`sngHeight`, `sngWeight`). I'm keeping it a local variable rather than moving it to a shared constant or a field. The value is only assigned here, and each sibling module keeps its own local, so a rename touches the least code. The same value is used in the other models' files, where `fd`, `calc_tempJKsize` and `this_adjust` become `fDotSize`, `calc_dotSize` and `this_dotSize`. Each keeps the naming style of its own file.

The value stays 1.5F and both draw calls keep the same brush, point and fill flag, so nothing changes on paper. Before finishing I still need to check that no other reference to `yPoi` remains in this method. A useful test is a before/after comparison of a rendered sheet for a child's age, for example the dot positions and sizes on both the Korean and non-Korean charts.